Registers 4107 and 4108 lose their tenths digit when written. Typing "2.5" into the field for 4107 sends 20 instead of 25, and "12.9" into the field for 4108 sends 120 instead of 129. Both parameters take one decimal place, so the device gets the wrong setting. The written value should keep the tenths.

Both handlers currently parse the text as a float and cast it to int before multiplying by 10: (int)(float.Parse(...)*1)*10. The cast truncates the decimal part first, so the scaled value always ends in 0. Whole numbers come out right ("3" gives 30), which is probably why this went unnoticed. The fix is to multiply by 10 first and cast afterwards, matching the scaling used elsewhere, such as textBox397 going "12.34" → 123. I'm keeping truncation toward zero rather than switching to rounding, so "12.34" on these registers also gives 123, consistent with the rest. The stray *1 goes too. I'll also update the comments, which currently describe the tenths being dropped.

These two handlers have no range check, and the lines don't suggest adding one, so I leave that alone. The SEND/ZYcon == 1 guard stays as it is. A test should type "2.5" into textBox146 and assert that register 4107 reads 25. It should restore the register afterwards. A similar check for textBox167 and 4108 ("12.9" → 129) would pin the other path.